The open field's quest list shows only missions and scenario quests. The hunts the player has under way never appear there, so a player who walks into the field to kill a hunt's monsters cannot see the hunt or how far along it is. The list should show the running hunts first, each with its target and its kills so far against the goal, followed by the other quests as before.

Today UpdateNavigationUI fills the title and target labels from GetProgressMissionAndScenarioQuest alone. Hunts are their own quest type (E_QUEST_TYPE.HUNT) and are never picked up by that call, and the target label only shows the table's target text with no progress count. I'll ask the QuestManager for the HUNT list through GetUserQuestList and keep the entries where IsProgress is true. Their tids go at the front of the tid list, then the existing missions and scenario quests are appended, so hunts take the first rows. Doing it here, rather than folding hunts into GetProgressMissionAndScenarioQuest, leaves that method's other callers alone. Keeping the hunt list next to the tids also gives me each row's nCount and GetGoalValue directly.

For any row index below the hunt count, the target label becomes the target text followed by "(count/goal)". That index only holds because hunts come first. If there are more label slots than quests, the existing loop already hides the unused rows. I should check that a hunt's tid always resolves to a DTQuestInfo, because the formatted string uses dtQuest without a null check. A test should enter the field for a hunt and kill a goblin. It should then check that the first target label reads like "Defeat 10 Cave Goblins (n/10)" and keeps counting up to completion.